The reporting classes no longer build. MISReports is split across several partial files, and more than one of them declares its own private EscapeSqlLiteral with the same signature. The quote-doubling helper should exist once per class, so the project compiles and every report escapes values the same way.

Each report file carries a private static EscapeSqlLiteral that doubles single quotes and passes null through. When a class is one file, that is just repetition. MISReports, though, is a partial class spread over several files, including this one, and each part declares the same member. The compiler rejects duplicate members within one type, so the copies have to go. I checked the variants: some return null and some return the value when it is null, which comes to the same thing. So merging them into one definition changes no behaviour.

I am removing the per-file copies and keeping one shared definition that every caller can reach. MainReport becomes partial as well, probably so it can share the helper the same way. One local BuildSqlInList goes with its EscapeSqlLiteral. In another file, the calls to the list helpers switch to renamed versions. I still need to check that every remaining caller resolves to the single copy. A test should confirm that O'Neil becomes O''Neil, that null stays null, and that the list builders still produce quoted, parenthesised output.